The conversion code in the virtual store helper carries small bits of clutter that make it harder to read than it needs to be. Several methods store a freshly built value in a local variable only to return it on the next line. The surrounding code has the same kind of noise: an underscore-prefixed local name for the attachment table in the message handler, and a needlessly explicit delegate wrapper in the product package's string formatting. I would like these methods tidied so they read directly, with no change at all to what they return or how they handle failures.

In the helper, the method that extracts a single product package reads paramObj["productPackage"] into a local called productPackages and then passes it straight to ToProductPackage. The plural name is misleading, since it holds one table. Inside ToProductPackage, the ProductPackage is built into a local and returned immediately. The product-to-Hashtable method builds a map local and returns it. None of these locals is read anywhere else, so each can become a direct return of the expression. Inlining is preferable to renaming them, because the values are used exactly once.

The behaviour has to stay identical. The ToProductPackage construction stays inside its try, so any exception from OptLong, ToProductPackageBundles or ToAppStoreInfo still drops into the catch and yields null. The argument order and the isPromotion ?? false default stay as they are. The Hashtable keeps the same keys: "id" rather than "productId", the image's OriginalString or null, and no object id. I only change the form of each expression, not its contents. The existing comments stay in place because they still describe the behaviour accurately.

Alongside this, I rename _attachment to attachmentTable in the product message handling. The underscore prefix is unclear for a local, and the new name marks it as the raw table the Attachment is built from. In ProductPackage.ToString, the explicit new Converter<ProductPackageBundle, string>(...) wrapper can become a plain lambda passed to ConvertAll, since the type is inferred. For tests, existing coverage should be enough. One useful check is that a malformed package table still yields null from the extraction. Another is that the product Hashtable still carries the same six entries.